Marking checked transactions as paid on this dynamic report misbehaves in three ways. After the user re-sorts the grid, the save compares each row against the wrong row's originally loaded ACT_CHK/PD_Chk flags, so rows get written or skipped wrongly. On machines whose decimal separator is a comma, the exchange rate lands in the SQL text in a form the query cannot parse. When the payment-date prompt is left empty, the fallback date becomes a garbled string. Each row's change should be judged against its own loaded state, the rate should reach SQL as a plain number, and an empty date should mean today.

Today the loader fills the grid and `OLDLoadedData` side by side, one entry per data-table row, in the same order. The payment routine walks `CheckedRows()` and indexes `OLDLoadedData[i]` with the grid row index `i`. The comment at the add site even says the two must stay in the same order. That holds only until the user sorts the grid. After a sort, grid row `i` no longer matches list entry `i`. The "has anything changed" test then compares a row's ACT_CHK/PD_Chk against some other transaction's original flags. Some rows get updated needlessly and some real changes get skipped.

To fix it I want every grid row to carry its load position. The grid row already holds `Tr_UNKey` in `Key`, and `Tag` is unused. So I'll store the loop index `i` in `r.Tag` when the row is created. In the save path I'll read `OLDLoadedData[(int)eTv.Details.Rows[i].Tag]`. I could instead search `OLDLoadedData` for the entry whose string matches the row's `Key`, since `StringAndTowBool` holds the key. That costs a scan per checked row, though, and depends on keys being unique. The tag gives a direct index that survives any reordering. The comment at the add site has to change as well, so it describes load order reached through the tag rather than grid row order.

One edge case: the cast on `Tag` throws if any row reaches `CheckedRows()` without a tag. Rows are probably only created in this load loop. Still, I should check whether the grid ever adds group or summary rows that could be checked. The `ACT_CHK` cell writes still use grid index `i`, and that is correct because they address the grid itself.

The query builder formats `NmbRate.Value` with "0.##########" under the current culture. Where the decimal separator is a comma, a value like 1,5 ends up inside `Tr_BaseVal * (...)`. SQL then reads that as two arguments or a syntax error, not as a decimal. Passing `CultureInfo.InvariantCulture` always produces a dot and keeps up to ten decimals as before. The currency code is already quote-escaped, and I'm leaving that part alone.

The empty-answer fallback in the payment-date prompt calls `TodayValue().ToString("MMDDYYYY")`. In a .NET custom format only "MM" means anything here. The "DD" and "YYYY" parts are not date specifiers, so the output is the month followed by literal letters, not a date. I'll fall back to the value's plain `ToString()`, assuming `TodayValue()` returns a `DateTime` whose default form the later parsing of `res.StringValue` accepts. I still need to confirm how `res.StringValue` is consumed further down, to be sure the default culture format round-trips there.

Tests should load a report, sort the grid by a column such as amount, check a row whose flags really change and another whose flags already match, and run the payment action. Only the first row should be written. The SQL text should be built under a culture like de-DE with a fractional rate and should contain a dot-separated number. An empty answer to the date prompt should produce today's date, not a string with literal "DDYYYY".